Three problems in the start/recent-files view model. First, searching for text that contains "[", "#" or "?" gives wrong or no matches, because these characters are read as pattern symbols instead of literal text. Second, creating a project from a format name that doesn't exist, with no printer type given, throws instead of showing the usual "format not found" message. Third, when opening a recent file with unsaved changes, closing the prompt or a save that fails still opens the file and loses the current work. Each case should keep the user's work and give predictable results.

BuildSearchFilter lowercases the user's text, adds a trailing "*" and makes sure there is a leading "*". The result is probably used with pattern syntax where "[", "#" and "?" have special meaning. So a name like "Label #2" or "[draft]" is read as a pattern, not as literal text. I want to wrap each of these characters in brackets so it matches itself. The order matters. "[" has to be escaped first, or the brackets added when escaping "#" and "?" would be escaped again. I leave "*" alone on purpose, because the method uses it as its own wildcard.

In RetriveFormateByFormatNameAndPrinterTypeName, the branch with no printer type uses First, so an unknown name throws. The branch with a printer type uses FirstOrDefault and returns null, and TryToCreateProject reports that null to the user. Using FirstOrDefault in both branches gives the same behaviour either way. The doc comment has to be updated to match.

For a RecentFile with a dirty editor, the current code only checks whether the result equals saveCommand. Every other result, including closing the dialog, falls through and opens the file, and the outcome of SaveProject is ignored. I want to keep the result and continue only in two cases: the user chose donotSaveCommand, or the save really happened. For the second case I rely on SaveProject(false) returning a bool, and I still need to check what that argument controls. Tests should check three things. Filters for input with "#", "?" and "[" match those characters literally. An unknown format name without a printer type returns null. Cancelling the prompt, or a failed save, leaves the current project open and still dirty.